The resource monitor config code does not agree on which TestScene type it uses. DefaultResourceMonitorConfig, IResourceMonitorConfig and the composite's config and createResourceMonitor methods refer to a global TestScene. The abstract config base and the monitor's getTestScene refer to lorvinor.mvc.scene.TestScene. Overrides and the interface therefore do not line up, and the code does not build cleanly. The resources package should carry its test scene through one type in its own namespace, lorvinor.common.resources.TestScene. Callers, overrides and dynamic dispatch should all agree on that type, so monitors can be set up with a test scene again.

Right now DefaultResourceMonitorConfig takes a global::TestScene in its constructor and in __hx_ctor_pf_common_resources_DefaultResourceMonitorConfig. It stores it in _testScene and returns it from get_testScene, which is marked override. The abstract base declares get_testScene as returning lorvinor.mvc.scene.TestScene. That override does not match its base, and the interface IResourceMonitorConfig names the same global spelling as the override. The root problem is that the scene type sits outside this package with no single home. Probably the type was never defined where this code expects it.

I want one type, lorvinor.common.resources.TestScene, used everywhere. I could instead point everything at lorvinor.mvc.scene.TestScene, since some files already use it. That would make the resources package depend on the MVC scene layer just to pass an optional value through. The monitor's comment says the test scene can be null and the default config returns null, so nothing here needs the MVC type's behaviour. Keeping the type inside the resources namespace keeps the dependency pointing the right way. Whether the MVC type can then go away, or must adapt to the new one, still needs a look.

Every site has to change together, or signatures drift apart again. That covers the constructor and the static ctor helper, the _testScene field, and get_testScene along with its base and interface declarations. It also covers the monitor's getTestScene, the composite's config and createResourceMonitor, and the casts in the dynamic setters and invokers. The setter cast on hash 494310235 and the invoke casts for config and createResourceMonitor will throw at runtime if a caller passes an object of the old type. Null still casts fine, so the default path is unaffected. Call sites outside this package that build a scene of the old type will need updating too.

A test should build DefaultResourceMonitorConfig with a TestScene from the resources namespace. It should check that get_testScene returns that same instance. It should also check that a monitor's getTestScene returns it through the config. A second case should pass null and expect null back. A dynamic-invoke case should call config through the reflective path with the new type, and the test should confirm the whole package compiles with the overrides matching.